In the phone lifeline flow, the background poll and the other path that applies phone-flow state can run ApplyFlowStateAsync at the same time. The UI can then flicker or show phases out of order. A single failed poll request also stops polling for the rest of the call. A hard reset leaves the poll loop running, so stale state can reach the view after a reset. State updates should be applied one at a time. Polling should survive a failed fetch, and a hard reset should stop it.

Two places call ApplyFlowStateAsync today. One is the trigger or refresh path, inside a try/catch, using _flowPollCts's token or CancellationToken.None. The other is the polling loop, which waits 100 ms, fetches with PhoneFlowGetAsync and applies the result. Nothing orders the two, so one apply can overlap another and leave the view and the _textAnswer fields in a mixed state. In the loop, any exception from PhoneFlowGetAsync escapes the loop body. That probably ends polling, because the break on a null or done flow is the only other way out shown. HardReset cancels the intro, answer and call tokens but not _flowPollCts, so the loop keeps running after a reset.

I'll use a SemaphoreSlim(1, 1) as an async gate around both apply calls, released in finally. A plain lock can't wrap an await, so the semaphore is the straightforward choice. In the loop I'll wait on the gate with the poll token, so a cancelled poll doesn't sit behind a slow apply. In the other path I'll wait without a token, to match the existing fallback to CancellationToken.None. For fetch failures I'll catch exceptions only while the token is not cancelled and continue, so the next iteration retries after its delay. When a cancellation happens I'll let it propagate, so the loop still exits. If the fetch returns null it still passes through the gate and hits the existing break. HardReset gets one more guarded Cancel on _flowPollCts, like the other tokens.

A test should start two applies at once and check they never overlap. A second test should have one fetch throw and confirm polling keeps going. A third should confirm no apply happens after HardReset.